The overdue filter on borrow records misses records already marked Overdue and returns only Active ones past their due date. Separately, re-saving a record as Returned without a return date overwrites its original return date. Both should behave correctly so reports and history stay accurate.

Today, when `filters.IsOverdue` is true, the query keeps only records with `BorrowStatus.Active` and a `DueDate` before `DateTime.UtcNow`. A record whose status has already been set to `BorrowStatus.Overdue` drops out of the very filter meant to find overdue loans. I'll widen the status condition to accept either Active or Overdue and keep the due-date check as it is. I won't drop the status check entirely, because that would also match Returned records with past due dates.

In the update path, if the status is Returned and `dto.ReturnDate` is null, the code stamps `DateTime.UtcNow`. That is fine on the first return, but editing an already-returned record quietly replaces the real return date. I'll fall back to `record.ReturnDate` first and use now only when it is null. The copy-return block is keyed on `previousStatus`, so it stays as it is. Tests should cover three things: an Overdue-status record past its due date appears in the filter, a Returned record does not, and re-saving a Returned record keeps its return date.